The affine `Transform` class is an empty shell. `TransformPoint`, `TransformRect`, `Rotate`, `Scale`, `Translate` and `Set` all throw `NotImplementedException`. A freshly constructed transform also has every component at zero, so it collapses everything to the origin instead of leaving points alone. Element layout (angle, scale, position), hit testing and the drawing contexts' cached matrix all depend on this class, so nothing rendered or picked can be placed correctly.

The class needs to be a working 2D affine matrix. It should start as identity, compose operations predictably, map points and bounding rectangles, and be invertible when the matrix allows it.

Right now `Transform` only holds six auto-properties: `M11`, `M12`, `M21`, `M22`, `Dx` and `Dy`. Its constructor does nothing, so a new instance is the zero matrix. Every operation throws. The element classes and the drawing contexts are being filled in alongside this. `GraphObject` keeps a `Transform` that maps local coordinates into the panel's coordinates. The SkiaSharp context keeps `_CachedTransform`, which `Rotate`, `Scale` and `Translate` modify until `CommitTransform`. Both need a real matrix with a clear convention, or layout, drawing and `GetLocalPoint` will disagree with each other.

I'm settling on the convention first and documenting it on the class. A point (x, y) maps to (M11·x + M21·y + Dx, M12·x + M22·y + Dy). `Rotate`, `Scale` and `Translate` multiply onto the right, so each new operation applies before the existing transform. This matches the canvas model the drawing context imitates, where a translate issued after a scale is measured in scaled units. I could write each operation as a general `Multiply` with a temporary matrix. Instead I'm inlining them: `Scale` just multiplies the columns, and `Translate` adds the transformed offset into `Dx`/`Dy`. That avoids allocations in code that runs for every element on every frame. I'm still adding a general `Multiply`, with the same "argument applies first" rule, for composing element transforms. I'm also adding `Invert`, because converting a document point to local coordinates needs the inverse. The constructor will call a new `Reset` so the default is identity.

Rotation takes degrees and is clockwise on screen, since Y grows downward. Floating-point cos and sin at 90, 180 and 270 degrees give tiny nonzero residues. Those residues make rotated rectangles' bounds slightly off, which in turn causes measure/arrange jitter and off-by-epsilon hit tests. So when the angle is a multiple of 90 I round cos and sin to exact integers. An angle of zero returns immediately.

For `Invert`, a singular or non-finite determinant can't be inverted. In that case I leave the matrix unchanged rather than filling it with infinities or NaN. Callers get a usable, if wrong, matrix and no exception. The non-finite test relies on `Util.IsFinite`, and I still need to confirm that helper exists with that signature. `TransformRect` must return the axis-aligned bounds of all four transformed corners, not just two opposite corners, because rotation can make any corner extreme. I start from the first corner as a zero-size rect and union in the other three using `Rect.UnionNoCheck` with raw coordinates. I need to check that this overload exists and returns the result, since I assign it back, and also that a zero-size starting rect unions correctly.

Other places to check: anything that created a `Transform` and then called `Set` still works. Code that assumed the old zero default now gets identity, which is what it should have wanted. The drawing contexts should read `_CachedTransform` through these components in the same M11/M12/M21/M22 order when they build their native matrices. A transposed mapping there would show up as mirrored rotation.

Tests should pin down several things. A new transform leaves points unchanged. After `Scale(2, 2)` then `Translate(10, 0)`, the origin maps to (20, 0), which demonstrates right-multiplication. `Rotate(90)` maps (1, 0) to exactly (0, 1) with no epsilon. `TransformRect` of a rotated rect covers all four corners. `Multiply` followed by its own `Invert` gives back identity. `Invert` on a matrix with a zero determinant leaves every component as it was.